The OTP screen misbehaves in several ways. When the countdown ends, the code is never reset to "-" and the cycle doesn't restart. If fetching a code fails, the app misbehaves silently or crashes instead of telling the user. One authorization can be queued several times. The biometric button also reports availability when no biometric sensor can actually be used. Each case should work correctly, with a clear message when a code can't be obtained.

Both countdown handlers decide the cycle is over by checking progressBar.Progress >= 5. A progress bar's value probably tops out at 1, so this condition likely never fires, and the label and counter are not reset. The same handlers already keep arg as the running value, and resetting arg to 0 is part of that branch. So I'll test arg >= 1 in both places. That ties the reset to the value the code actually controls. OtpResult is called fire-and-forget from three branches of the cycle logic, so any exception it throws is probably unobserved or crashes the app. Rather than putting try/catch at each call site, I'll add one async void wrapper that awaits OtpResult and shows a DisplayAlert asking the user to restart the app. All three branches will call that wrapper. This only works if OtpResult returns a Task, which needs a check.

In the loop that builds tempQueue, a matching authorization keeps being compared against later items, so it can be enqueued more than once. Breaking right after the enqueue stops that. For biometrics, passing true to IsAvailableAsync probably counts the device PIN as a fallback. Passing false should report availability only when a real biometric is usable. Tests should cover the label resetting once arg reaches 1, the alert appearing when OtpResult throws, each authorization being enqueued once, and the biometric path being refused on a device with no enrolled biometrics.